Three play tests are fragile. The shop economy test assumes the money manager always gives the shop floor exactly one moneyed enemy. It fails whenever the world's money plan leaves that floor empty, even though the gold actually collected is correct. The arena reward test looks for the reward before it has finished appearing. The rest-room race test does not walk far enough left to start the race. All three should pass reliably. The economy test should check that the shop floor gets money exactly when the plan says it should, and that the player ends with the soul bag value plus whatever was dropped.

The economy test loads Forge, then Shop. It reads the private `allMoneyControllers` list off the `MoneyManager` and requires it to hold exactly one entry, using `Assert.Single`. From that entry it takes the spawner and the enemy's `ClassicHealthManager`. At the end it expects the gold to equal `EconomyScene.SoulBagValue` plus that entry's `moneyAmount` and `bonusMoney`. The problem is that the manager plans money across the whole world, and the shop floor is not always chosen. When it is not, the list is empty, `Assert.Single` throws, and the test fails for a reason that has nothing to do with the economy.

I want the test to follow the manager's own plan instead of assuming it. The private `subLevelWithMoneys` list holds entries that are probably `SubLevelWithMoney`, each with a `subLevelIndex`, `money` and `bonusMoney`. From it I work out whether the current floor, `DALevelManager.singleton.CurrentSubLevel`, should get money: it should if some entry matches that floor and its money plus bonus is above zero. Then I assert that this matches whether `allMoneyControllers` is non-empty. That check is stronger than what the test has now, because it also catches the manager giving money to a floor it never planned to fund.

The expected drop becomes the sum of `moneyAmount + bonusMoney` over all controllers, which is zero when there are none. The final assertion then holds in both cases.

The enemy also needs a new source, since a controller may not exist. I find the `BasicObjectSpawner` whose category is `EconomyRoom.EnemyCategory`, using `Single` so the test still fails loudly if the room has no enemy spawner or more than one. I take the health component from its first spawned object. The strike-or-walk loop and the wait for the soul bag and coins stay as they are. An edge case: several controllers on one floor would now be summed rather than rejected. That is fine, because the gold the player collects is the total of all of them. I use reflection only for the two private lists.

The other two tests need small fixes. In the arena reward test, the reward is looked up right after the attack loop, which is probably before it has spawned or settled. A `wait 60` before `FindObjectOfType<DA_ArenaReward>()` gives it time. In the rest-room race test, walking left for 50 is probably not enough to reach the race trigger, so the timer is never running. I extend that first walk to 110 and keep the `-Horizontal 20` after it. The assertions on `ChallengeGPE.EState.RUNNING` and on the active timer stay unchanged.

No production code changes. What the tests should pin down is this: the shop floor gets money exactly when the plan funds it, and the player ends with the soul bag value plus everything that floor dropped.